The beam tuning panel's code is hard to work with. Its layout is built from unexplained numbers (30, 118, 150, 276, 306, 100) and locals named num through num7. The hotkey code string is typed out three times, and the 0..100 slider range is repeated across the layout and both tick conversion helpers. Changing a column width or the slider resolution means hunting for every copy and hoping they stay in step. I want the dialog readable and each layout or range value defined once. The panel must look and behave exactly as it does now, hotkey included.

Today the dialog registers its toggle hotkey, sets its handler and reports ToggleKeyCombinationCode, each with its own copy of the literal "seamarkstunepanel". ComposeDialog splits the knob keys into two columns. The first column takes the extra row when the count is odd. It places a 118-wide label and a 150-wide slider on 30-pixel rows. It shifts the second column by 306, which a comment explains is 276 plus a 30 gap. The toggle, Reset and Dump buttons go below the taller column. The sliders run 0..100, and the number 100 appears in SetValues, in FloatFor's division and in ToTick's scale and clamp.

Nothing is broken. The trouble is that the meaning lives in comments and in my memory, not in the code. Names like num4, num5 and num6 hide that they are the row, the x offset and the y offset. The 306 only makes sense while the comment stays next to it. The button width of 276 is really the column width, but nothing ties the two together, so widening the column would leave the button behind.

I'll add private constants to the class: HotkeyCode for the hotkey, and RowH, ColW, ColGap, LabelW and SliderW for the layout. I'll also add Steps for the slider resolution and use it in SetValues, FloatFor and ToTick. The second column's offset becomes ColW + ColGap, so the explanatory comment is no longer needed. The locals get names that say what they hold: rowsPerColumn, columnHeight, top, secondColumn, row, x, y, labelBounds, sliderBounds, buttonsTop and lookButtonText. The temporary copy of key goes away. I could have just written better comments beside the literals, but that keeps the duplication that causes the drift risk, so constants are the better fix. I'm leaving one-off values like the 8-pixel gaps, the 3-pixel label nudge, the 22 and 24 heights and the starting top of 30 as literals. They are used only in this layout code and read fine where they are. The same kind of renaming is happening in the debug report and the renderers.

The details that matter are the values and types. HotkeyCode must stay exactly "seamarkstunepanel", or players lose any custom binding saved under that code. Steps has to be an int equal to 100. Math.Clamp in ToTick needs matching int bounds, and SetValues takes ints. Dividing a float by an int in FloatFor still gives a float, so the results don't change. RowH, ColW, ColGap, LabelW and SliderW must be 30, 276, 30, 118 and 150 so every bound comes out where it does today. Whether they are int or double doesn't matter, because each one ends up in a double expression. The comment "Sliders run 0..100 ticks" stays correct as long as Steps stays 100.

No other code should need changes. The hotkey code is only used inside this dialog, and the tick mapping is private. I still need to check whether anything else refers to the hotkey code by its string.

For tests, I'd check that ToTick and FloatFor round-trip the same values as before. That includes the guard branch returning 0 and clamping at 0 and Steps. I'd also check that a dialog with an odd key count still puts the extra row in the first column. Composing the dialog and comparing the label, slider and button bounds against today's positions would confirm the layout is identical. A quick in-game check that Ctrl+B still toggles the panel covers the hotkey.